The unit-executor form's grid declares its "Responsable" column with the generic object data type, while the other columns use the standard text type. The column should be typed as text so it displays, sorts and filters consistently with the other columns in the grid.

Today the grid setup for frmUnidadEjecutora builds a ListaColumnaGrilla. CodSeccion, CodigoUnidad and NombreUnidad are all TipoDatoGrilla.Texto, but Responsable is TipoDatoGrilla.Objeto. That is probably a leftover. Several other forms are moving onto a single canonical set of TipoDatoGrilla names at the same time: Texto, Fecha, Numero. They are dropping variants like STexto, TextoLibre, LETRAS, Text and Numerico. Objeto looks like another non-standard entry in that cleanup. If the enum member goes away, it may stop compiling. If it stays, the column may at least render differently from the other text columns.

The simplest fix is to declare Responsable as Texto. That matches the neighbouring columns and the rest of the cleanup. The alternative is to keep Objeto and add special handling for it, and that would keep the inconsistency alive. I should still check that the bound Responsable property is a string, or at least formats sensibly as text, rather than a complex object that relied on Objeto handling. A quick check is to open the form and confirm the Responsable values display as plain text and sort correctly.